This formula material row raises change notices for "InComposition" and "Rejected" whenever VisualAmountPercentage changes, but the class has no such members. Anything bound to those names gets nothing. The row should expose whether the material has an amount in the product composition, and the opposite, so views can bind to it.

Today the VisualAmountPercentage setter stores the value and calls NotifyOfPropertyChange with the literal strings "InComposition" and "Rejected" before notifying itself. The comment admits that neither name exists on the class. Listeners are told that values changed which they cannot read from this row. The fix I'd rather make is to add the two members, so the notifications match real properties. Dropping the notifications would leave those bindings with nothing to read. Both properties are computed from VisualAmountPercentage, read-only, and marked JsonIgnore so they stay out of serialization. The existing notifications then become correct as they stand.

The edge cases are a null amount and values that are zero apart from floating-point noise. I'll treat null as rejected. An absolute value below a small tolerance of 0.000001 also counts as rejected. Using Math.Abs means negative amounts count as in composition. Another DTO is getting its own pair defined with "is > 0", so the two rules differ on negatives. That needs a look for consistency. Tests should cover null, 0, a value just below the tolerance, a positive amount, and a negative amount. They should check that InComposition and Rejected are always opposites, and that setting the amount raises both notices.